Holding Alt over a slot is supposed to show that module's serial number. When the serial read fails, the editor still pops up a "Module serial number" box, apparently with a meaningless value. A failed read should show nothing instead of misleading data.

The Alt-key path allocates a 7-byte buffer, calls device.rensaviaDevice.getModuleSerial(serial, slotNbr) and ignores its result. It then checks serial != null before showing the MessageBox. That check can never fail, because the array was just created. So the dialog always appears, even when the read fails, and shows whatever sits in the buffer, probably all zeros.

The real signal is whether the read worked. I'll use getModuleSerial's return value as the condition for the MessageBox and keep the message text unchanged. I still need to confirm that getModuleSerial returns a bool meaning success and that every other caller handles it the same way. If it doesn't, its signature has to change too. I'll add a short comment saying that a failed read shows nothing, so nobody later brings back a fallback message. A test should stub a failing read and check that no dialog appears. It should also check that a successful read shows the hyphenated hex serial.